In the vehicle edit form, when the vehicle row reaches the server but writing the log entry fails, the form stays open with the row still pending. Pressing Save again inserts the same vehicle a second time, and closing the form discards the edit locally even though it is stored. A failed log write should leave the saved row saved, and a retry should not duplicate it.

At present both save paths in the form call dr.Table.AcceptChanges() only after AddLog() returns "OK". If the server save succeeds and AddLog then fails, we show the log error and return. The row keeps its Added or Modified state. A second OK press sends it again, which means a second insert for a new vehicle. Cancel fires FormClosing, and its RejectChanges throws away locally what the server already holds. The cause is that acceptance is tied to the log, when it should be tied to the server write. I'll move AcceptChanges to right after the save succeeds and before AddLog, in both save handlers. A log failure still shows its message and keeps the form open, but the row is clean. I'll update the comments, including the FormClosing one, which should now mention only a failed save. Retrying logging automatically is a different question, and I'm leaving it aside.

The repayment form has the same pattern, so its log-failure branch should accept its table too. A test should create a vehicle with inserts into 日志 made to fail. It presses OK twice and then Cancel, and it asserts that the second message starts with the log-failure text and that exactly one 粤B12345 row exists.